The Creature class doesn't compile. A run of its methods, from BecomeMonster, Polymorph and UncontrolledPolymorph through the lycanthropy accessors, initial inventory and spell learning, AddInventory, the resistance checks, the digestion multiplier and the intrinsic visual and gain/loss hooks, are declared as overrides. Creature derives straight from MonoBehaviour, which has none of them, so there is nothing to override. These methods should be Creature's own base declarations, still open for overriding by more specific creature types, and their behaviour should stay exactly as it is.

Creature is a partial class deriving from MonoBehaviour and implementing SimpleIndexable. In this part, a long series of methods carries the override modifier: BecomeMonster, Polymorph, UncontrolledPolymorph, LycanthropyType, SetLycanthropy, CreateInitialInventory, CreateInitialMountedInventory, LearnSpells, AddInventory, InitIntrinsics, TryResist, TryResistMagic, ResistMagicResult, IntrinsicDigestionMultiplier, AddIntrinsicVisual, RemoveIntrinsicVisual, both GainedIntrinsic overloads, and LostIntrinsic with just the intrinsic. MonoBehaviour declares none of these, and an interface can't provide an override target. So the compiler rejects every one of them, and the whole assembly fails with them.

The cause is simply the wrong modifier. These methods are the first declarations in the hierarchy, so they need to be virtual. They shouldn't be plain non-virtual methods either. Their shape suggests they are meant as extension points: Polymorph and UncontrolledPolymorph, InitIntrinsics, TryResist and the intrinsic hooks are the kind of thing a specialised creature would change. Other code in the class already follows this pattern, with entry points such as DeathEffects declared public virtual. Dropping the modifier would compile, but any subclass that overrides these would then break or silently hide them. So I'm switching override to virtual and keeping each method's existing modifier order and body untouched. "virtual public" and "public virtual" are both legal, and reordering would just be noise.

A few details need care. GainedIntrinsic has two overloads, and the intrinsic-only one forwards to the one taking an Item with a null item. LostIntrinsic forwards the same way to its own two-argument form, and only the intrinsic-only LostIntrinsic carries the stray override here. Each overload is virtual independently, and any subclass overriding one has to match that overload's exact signature. AddInventory has a default argument, equip=true. An override in a subclass can declare a different default, and calls through a Creature reference would then use the base default. Existing overrides should keep true. TryResistMagic calls ResistMagicResult, and AddInventory falls back to Dungeon.instance.startRoomBelow when there is no currentRoom. Both are virtual dispatch or plain data access that this change leaves alone.

Other places need a look too. Creature is spread over several partial files, and none of them may declare these same signatures again, or the compiler reports duplicate members. Elsewhere, Die is moving out of one partial file, and the [System.Serializable] attribute is being dropped from one partial declaration. I still need to confirm Die ends up declared exactly once. Any class derived from Creature that redefines these methods should use override rather than new or no modifier. Otherwise it hides the base method and calls through a Creature reference stop reaching it. Callers such as the player's polymorph handling probably rely on that dispatch.

I'm not touching the logic. IntrinsicDigestionMultiplier still returns (35 with slow digestion, else 100, plus 45 times the foodConsumption total) times 0.01. TryResist still special-cases fire. ResistMagicResult still returns an empty string when the attacker is the creature itself.

The first check is that the project compiles with no missing-override errors and no hiding warnings on these names. Beyond that, a test should pin down dispatch: a subclass overriding Polymorph, TryResist or GainedIntrinsic(intr) must have its version run when called through a Creature reference. A second check should show base behaviour unchanged. For example, ResistMagicResult should return empty for self-attacks, and AddInventory called without the equip argument should still equip.